The engine-pitch method vitesDegisimi names its base pitch constant differently in every car script (b, x, a, num, min), and none of these names says what the value is. One shared, descriptive name is wanted so the scripts read and maintain alike.

In this script vitesDegisimi sets a local double b to 10. It then picks a speed band from hiz and sets the AudioSource pitch to b times hiz, scaled per band: divided by 1.5, or times 2 and over 5 or 7. The other hareket scripts use the same formula but call the constant x, a, num or min. The name min is actively misleading, because the value is not a minimum. Nothing about the value itself is wrong. The problem is only that a reader cannot tell what the number means or see that the copies are the same logic.

I'm renaming the local to pitchArac in every copy and leaving the value, the band limits and the arithmetic as they are. I considered promoting it to a shared field or constant, but that reaches further than a naming fix, so I'm keeping the change purely local. The gaps between the bands, such as hiz between 0.2f and 0.21f, are left exactly as they are. A check should confirm that the pitch stays identical for sample hiz values in each band.